The controller-settings display code decodes packed registers (temperature and schedule step, fan start delay, show time and edit return time, long and super-long push times) by first copying the freshly read value into a separate Int64 local for each field and then masking that copy. These locals add nothing: each one equals `value` and is used exactly once. They clutter the method and make it harder to see which register each field comes from. The goal is to tidy this up so each field is decoded straight from the register value. What appears in the text boxes must stay exactly the same.

Right now, after each `GetInt64` call on `m100Variables[2]`, `[4]`, `[5]` and `[7]`, the method assigns `value` to one or two throwaway locals: `tempStepRaw`, `timeSchedStepRaw`, `fanStartDelayRaw`, `showTimeRaw`, `editReturnTimeRaw`, `longPushRaw` and `superLongPushRaw`. It then masks the low byte with 0x00FFL or the high byte with 0xFF00L and shifts by 8. Each local is declared as Int64, the same type as `value`. Each is assigned immediately before its single use, and `value` is not reassigned in between. So every alias holds exactly the register word being decoded. The indirection only adds noise, and it invites the question of whether the copy is there for some reason, such as a cast or sign handling. It is not.

The plan is to inline `value` into each mask expression and drop the declarations. The arithmetic stays as it is: the divisors (/100.0, /10.0, /10, /1.0), the `* 10` for the fan start delay, and the format strings F2, F0 and F1. The explanatory comments about packing, such as the 0x0532 → 0.50 and 5 example and the 0x280F push-time example, stay as well, because they describe the register layout and not the locals. I could go further and add a small helper for high byte and low byte extraction. The sibling forms repeat the same pattern, though, and in those forms, when they are touched at all, only the redundant copies are dropped. A helper would be a bigger, cross-cutting change, so I'm keeping this one mechanical and consistent with them.

The main edge case is making sure inlining does not reorder anything. `value` is reassigned at each new register read, and each inlined use sits after the read it belongs to and before the next one, so the meaning is preserved. The stray double semicolons after the show-time and edit-return-time expressions are harmless. I'll leave them rather than widen the edit. Removing the declarations may leave a blank line or two where the copies were. That is cosmetic.

Other files contain the same pattern under different names: `temp26`, `temp28`, `temp32` and so on, plus `timeDelayRaw` and `potCorrectionRaw`. They should get the same treatment so the forms stay in step. Where a local already holds a masked result, such as `long tempStepRaw = temp & 0xFF`, it is not a pure alias, and I'd leave it. I should also check whether any other method in this file reads one of the removed names. A plain rebuild will catch that.

For testing, the useful check is that the displayed strings do not change for representative register words. Take 0x0532 for register 38: temperature step "0.50", schedule step "5". Take a value with 0x0300 in the high byte for the fan start delay: "30". Take a low byte of 25 for show time: "2.5". Take 0x280F for the push times: "1.5" and "4.0". Also include a word with both bytes at 0xFF to confirm the masking still isolates each byte.